On the review summary page, clicking 明细 for a committee opens ReviewSummaryDetailPage with the committee code, name, year and batch pasted straight into the query string. When a committee name contains an ampersand, such as 理&工分委会, the detail page gets a truncated name and does not show the committee correctly. Non-ASCII names also travel unencoded. The detail window should open correctly for any committee name or code, with the full name shown on the detail page. Existing committees with plain names should keep working as before.

In the ReviewSummaryPage item command handler, the detail URL is built by concatenating e.Item.Cells[0].Text and e.Item.Cells[1].Text with the year and batch dropdown values. The result is dropped into a window.open('...') call inside a script block that is written out with Response.Write. Nothing is encoded at either step. A name like 理&工分委会 ends the fwhmc parameter at the ampersand, so the detail page receives only part of the name. A quote or backslash in any value would also break the JavaScript string literal.

The fix needs two layers. I'll run each query value through HttpUtility.UrlEncode before concatenating it, so reserved characters survive as parameter data. Then I'll wrap the whole URL in HttpUtility.JavaScriptStringEncode before it goes inside the single-quoted string. I'm encoding nd and pc as well, even though they come from dropdowns and are probably plain digits, so every parameter is handled the same way. Escaping only the ampersand by hand would be narrower and would leave the other characters open.

One subtlety is that cell text is HTML-encoded when the grid renders it, so Cells[1].Text for this committee is probably "理&amp;工分委会" rather than the raw name. URL-encoding that text sends the entity through. The detail page then probably writes it back out, and the browser shows it as 理&工分委会. That is why the new test looks for 理&amp;工分委会 in the detail HTML. I'd still like to check how the detail page uses fwhmc in its query, since an entity-encoded name could fail to match there.

The existing test asserts the literal window.open text, which changes because the Chinese name is now percent-encoded. I'll build its expectation with System.Web.HttpUtility.UrlEncode("汇总分委会"). That assumption only holds while JavaScriptStringEncode leaves the URL's characters alone, which is not true, since UrlEncode output contains no quotes or backslashes but the & separators between parameters are escaped as \u0026. A new test will insert committee X902 named 理&工分委会 with one review row for year 2088, then query that year and post the LinkButton1 command. It will pull the URL out of the window.open call and request it, asserting that the detail page shows the full name. Following the real emitted URL, rather than matching a string I wrote by hand, checks the whole round trip.